The bonus-points-over-the-course test logs in, then builds and shows frmDiemThuongToanKhoa by hand. It never opens the form the way a real user would in the running app. It should open and close the form through the application's normal path, so it checks the real flow, permission code "3313" included.

Right now BonusPointsOverTheCourseAreSaved calls DangNhap(). Then, inside Ui.Run, it news up frmDiemThuongToanKhoa, calls Show, and later calls f.Close. This skips whatever the app does when a user opens this screen from the menu: the function-code check for "3313", any MDI parenting, setup done by the launcher. The test can pass even when that path is broken.

I plan to open the form through UniMarkApp.Mo(Of frmDiemThuongToanKhoa)("3313") before Ui.Run and close it with UniMarkApp.Dong(f) after. The form variable moves out of the lambda so both calls can reach it. I am dropping the explicit DangNhap call because Mo probably handles the logged-in state. I should confirm that, and that Mo marshals to the UI thread itself. The DialogCloser block, the save click, and the message assertion stay inside Ui.Run. The database assertions after it stay the same: Diem 0.5 and Ly_do "Giải Olympic". Other tests that build forms directly probably deserve the same treatment.